The guild search window does not yet work end to end. On opening it, no page is shown. Pressing a guild row's join button sends nothing. The create-guild button does not open the creation popup. Players need to apply to a guild, see the request as a cancel button on that row, and make their own guild from the same window. When a guild accepts members at once, joining should take the player straight to his guild's page.

Today GuildSearchList.Start only runs LoadInitializer, so nothing puts the apply tab up when the window opens. I'll call Show with UIGuildList.GuildSearchTab.e_Apply there. For joining, GuildManager gains JoinGuild(guildSN, callback). On GUILD_ADD_MEMBER_AUTO_SUCCESS it loads my guild first; on a plain success it adds the serial to MyApplicatedList. The window side needs a handler for the buttons. The rows are named by guild serial, so I read the serial from the parent transform. AutoJoin_Btn sits one level deeper, under Rank_NotFull, so I step up once more when the parent has that name. In the callback, IsJoinGuild() means the join took effect immediately. Then I pop the stage, push e_UIGUILDSETTING and unlock the dependent buttons, reached through UIManager.Instance.Guild_Setting instead of GameObject.Find("Guild_Root"), as GuildInfoList now does. Otherwise, on success, I refresh the request-full message and redraw whichever list is active, recommend or normal, so Joinclear_Btn appears. Failure codes just leave the list alone; probably a message popup belongs there later.

OnCreateGuild shows MakeGuild and sets the back-button stage to e_GUILD_CREAT_POPUP so back closes it. The test should pin these down. Tapping Join_Btn on guild 3000001 puts it in MyApplicatedList and activates its Joinclear_Btn. Creating a guild with crest 4 makes me CHAIRMAN. The member list then shows my name.